When the tune page is restored on exit, the UI thread always freezes for at least two seconds, even once the page has already unlocked. If the page never reports Unlocked, it never stops waiting. The wait should end as soon as the page unlocks, and never run past a short limit.

In RestoreTunePage, after msTuneState is set to Unlock, a polling loop sleeps 500 ms per pass. Its condition is `msTuneState != TunePageState.Unlocked || i < 4`. Because of the OR, it always runs at least four passes, about two seconds, even if the state is already Unlocked. After that it keeps sleeping for as long as the state is not Unlocked, with no upper limit. The comment above it calls this "extra waiting time of 2 seconds", so the intent is clearly a cap, not a floor. Changing the OR to AND gives that cap: the loop stops when the page unlocks or after four passes.

I could replace the polling with a wait handle, but that is a larger change. A corrected condition keeps the existing structure. With the new condition, if the state is already Unlocked on entry, the loop does not sleep at all. The caller's comment says the sleeps block the UI "for at least 3 seconds", which will be wrong once the wait can end early. It needs to say "up to" instead. The rest of that three-second figure probably comes from other sleeps in the method; I still need to check that.

A test should pin down three cases. If the state flips to Unlocked after one poll, the loop exits after one sleep. If it never flips, the loop exits after exactly four sleeps. If it is already Unlocked on entry, there is no sleep.